Some local variable names in the UI setup code describe the wrong thing. The `CanvasScaler` is called `ecran`, which reads like a reference to the `Ecran` screen helper. This makes the layout code harder to follow. The names should say what each object is, and behaviour should stay exactly the same.

In this file the method that builds the overlay canvas adds a `CanvasScaler` to `racine` and stores it in a local named `ecran`. It then sets scale-with-screen-size, a 1920×1080 reference resolution and a match of 0.5. The name clashes in meaning with the `Ecran` type used across the project for touch and portrait checks. It also says nothing about the object being a scaler. I am renaming the local to `echelle`. The alternative would be to drop the local and chain the settings on the `AddComponent` result, but a named local keeps the four assignments readable, matching the style elsewhere.

This is part of a wider naming cleanup in sibling files (`bas`→`hautGauche`, `anz`→`aideOptions`, `rt2`→`rtBouton`, and so on). The local is used only within this block, so nothing outside needs updating. The scaler values stay the same, so no test should see any difference. A check that the created canvas still carries the same scaler settings is enough, and probably already exists.